The radar placement code is full of explicit float casts that do nothing: the radar size calculation in Start and every branch of setRadarLocation wrap already-convertible integer expressions in (float). The same noise shows up elsewhere in the project, in PlayerPrefs defaults and comparisons and in event subscriptions built with explicit delegate constructors. The casts make the layout math harder to read and suggest a conversion matters when it does not. The code should read plainly, and radar size and placement must come out exactly as they do now.

In Start, _radarWidth is computed as (int)((float)Screen.width * radarSize), and _radarHeight copies it because the radar is square. Screen.width is an int, and radarSize is probably a float, so the multiplication already promotes to float. The inner cast adds nothing, and the outer (int) truncation is still what sets the pixel size. In setRadarLocation, each case builds _radarCenter as a Vector2 from expressions like (float)(_radarWidth / 2) or (float)(Screen.width - _radarWidth / 2). The cast sits outside the parentheses, so the division is already integer division. Vector2's constructor takes floats, and ints convert to it implicitly, so the casts are pure noise.

I want to drop the redundant casts and nothing else. I could have moved the casts inside so the halves come out as fractional floats, and that might look like a precision fix. But it would change where the radar is drawn on odd-sized screens, and this work is meant to keep behaviour the same. Keeping integer division means a 1080-wide screen at size 0.2 still gives 216, and centers still truncate half-pixels as before. The Custom branch and anything after the switch stay as they are.

The same idea applies in the other files. In ItemUpgradeManager and PreferenceManager, STATCONSTANTS values such as GunMinArmor, GunMaxArmor, GunMinDamage and GunMaxDamage are passed as float defaults to PlayerPrefs.GetFloat, compared against floats, and handed to setters. I'm assuming these arrays are integer or float. If so, the implicit conversion gives the same values and the comparisons promote the same way, but I should check their declared types before relying on that. In StoreTutorial, subscribing and unsubscribing with the method group instead of new System.Action(...) builds an equal delegate, so the -= in OnDisable still removes the handler added in OnEnable.

A test should check that _radarWidth, _radarHeight and _radarCenter are unchanged for each RadarLocations value, including odd screen widths and heights where integer halving truncates. For the other files, it should confirm that default stat values are unchanged, that the upgrade clamp still stops at the max, and that the tutorial handlers detach on disable.